Several job completion methods keep local variables that are assigned and never read. Examples are the cached entity manager and fortress references and the return values of calls such as SpawnFruit. They clutter the code and raise unused-variable compiler warnings. The jobs should work exactly as they do now, with these leftovers gone.

In this file, two Complete methods fetch GnomanEmpire.Instance.EntityManager into entityManager, and nothing ever reads it. One of them also caches GnomanEmpire.Instance.Fortress into fortress right after picking materialID from the claimed components, and that is unused too. The foraging job stores the result of entityTree.SpawnFruit() in newItem and then drops it. These are plain property reads or calls made for their side effects, so removing the unused locals changes no behaviour.

For the SpawnFruit case I keep the call and discard only the assignment, because spawning the fruit is the point of that branch. Deleting the whole line would silently stop foraging from producing fruit. The Map and MapCell locals stay, since the surrounding code uses them. The same cleanup is needed in the other job classes that cache the entity manager or discard RemoveWall results, so the pattern stays consistent. For testing, I want a build with the unused-variable warnings gone, and foraging a tree should still spawn fruit.